The shape code in the Shapes namespace refers to the event-category constants by the bare name ShapeEventCategory. That bare name does not reliably resolve to the diagram-level category type that these events are meant to carry. Alongside this, the diagram project is dropping stale using directives and fixing references to helpers that live in sibling namespaces. The shape's selection, hide/show, design-change and attachment notifications should keep reporting exactly the same categories. They should also compile no matter which other category-like types are in scope nearby.

In this file, several places raise or test event categories. After a design change it calls changed(ShapeEventCategory.DESIGN), and the selection setter does the same after willChange and OnSelected. The hidden setter reports INVISIBLE together with ATTACH_REMOVED when hiding, and VISIBLE together with ATTACH_ADDED when showing, then calls OnHidden and changed. There is also a handler for participant changes, which turns a DESIGN category into ATTACH_CHGED, but only if the link is Visible and the event is not already ATTACH_ADDED or ATTACH_REMOVED. checkVisibilityCategories forwards VISIBLE, INVISIBLE, ATTACH_ADDED and ATTACH_REMOVED, with INVISIBLE and ATTACH_REMOVED passed on only while Visible. All of these refer to the constants through the unqualified name ShapeEventCategory.

The code sits in Elrevia.Together.Diagram.Basics.Diagram.Shapes, so an unqualified ShapeEventCategory is looked up in Shapes first, before the enclosing Diagram namespace. Probably a type of that name is reachable closer to this code than the diagram-level one, or becomes ambiguous as the namespace layout is tidied. In either case the simple name stops binding to the intended type. Other parts of the same cleanup point the same way. Helpers such as HighlightUtil are now referenced through the Tools namespace, the VSFindOptions alias points at a type in the diagram's own Find namespace, and unused usings like Basics.Actions.Events are removed. References that leaned on whatever happened to be in scope are being made explicit.

My fix is to write Basics.Diagram.ShapeEventCategory at every use in this file. Inside the Shapes namespace, "Basics" resolves by walking outward to Elrevia.Together.Diagram.Basics, so this names the diagram-level type without a fully qualified path. I considered a using alias at the top of the file, but usings are consulted only after the enclosing namespaces. A type of the same name found along the namespace chain would still win, so the alias would not remove the doubt. Renaming the competing type is out of scope for this change. The short qualification is local and unambiguous.

Behaviour must not change. The constants are int flags that checkCategory tests and that get combined with bitwise or. So every call must pass the same flag values as before: DESIGN for design changes, the two combined pairs on hide and show, and ATTACH_CHGED for participant design changes. I keep every condition as it is, including the four-part guard on DESIGN in the participant handler, the Visible guards, and the else-if ordering in checkVisibilityCategories. The only difference is which type each constant name binds to.

Other places in the Shapes namespace that use the bare ShapeEventCategory name probably need the same qualification, and I still need to look for them. I also need to confirm that no other type along the namespace path is named Basics. If one existed, it would hijack the qualified lookup.

A test should check the categories observed by a listener. Selecting a shape should report DESIGN. Hiding should report both INVISIBLE and ATTACH_REMOVED, and showing should report both VISIBLE and ATTACH_ADDED. For a visible link, a participant DESIGN event should produce ATTACH_CHGED, and it should not when the event already carries an attach or detach flag or when the link is hidden. Beyond that, the real check is that the project compiles with these names bound to the diagram-level type.